In the world-map battle, destroyers and submarines behave like gunboats instead of firing their own missiles and torpedoes, and only one tier of each has contents at all. The octopus, as a monster ship group, has no contents, so it cannot attack or throw its shells. Troop bars stay the same world size whatever the camera height, and the main ship's skill banner never hides once shown. Each boat type should fire its own shots that land on its target. Bars should keep their screen size at any camera height, and the banner should close itself after it plays.

Right now only `FV_destroyerT1` and `FV_submarineT2` are registered. `FillSpineShip` builds them by calling `FillShip`, which is the gunboat fill. It then looks up `Model/UV` by path and hangs the spine player on that sheet. So a destroyer or submarine gets whatever shooter the gunboat path wires up rather than its own type's, and every other tier of these two ships has no contents. Nothing registers an octopus group, an octopus model or an octopus shell. The enemy submarine is missing too, though `FV_E_destroyer` exists. The troop fill never attaches anything that rescales the bars. The skill banner has its text and icon images but no show clip, so nothing ever fires a close.

I'll register destroyers and submarines inside the per-tier loop next to the gunboats, and add `FV_E_submarine`. `FillSpineShip` should start from `FillHull` rather than `FillShip`, so it skips the gunboat's deck gun. Then it can take the sheet straight from `handle.m_anim` instead of a path lookup. It also needs a bow `ShootPoint`. A destroyer gets `FVShootMissiles` firing `FVDestroyerMissile`, a submarine gets `FVShootTorpedos` firing `FVSubmarineTorpedo`, and either way `m_shoot.m_handle` points back at the handle. The carrier keeps its own fill. I could give each shooter its own fill function, but the two branches differ only in the component type and the shot name, so one branch inside the spine fill is enough.

The missile, torpedo and gunboat shell all share the same shape: a pool object, a quad, and miss, hit and trail prefabs. I'll pull that into a generic `FillShot<T>` and have `FillShell` call it. The prefab fields are declared per class rather than on `FVNormalShipShootObjBase`, so I set them by reflection on `typeof(T)`. That only works if each class really has public fields named `miss_p_prefab`, `hit_p_prefab` and `follow_p_prefab`; otherwise `GetField` returns null, so I still need to check the missile and torpedo classes. The missile also needs its `m_hAcc` set to 1, which is why `FillShot` returns the component.

The octopus group is a regular ship group of type octopus with `isOctopus` set on its display, so its targets can set it attacking. The octopus itself is a hull plus `FVShootOctopusBullets`, with two tentacle shoot points and `MissileType.Bullet`. It gets an `Animation` with a looping Idle clip and a one-shot Attack clip whose event at 0.5 s calls `ShootTargetByAnim`. I'll also add `OctopusBase` and `OctopusControl`, with the control's mesh set to the root. Its shell needs a trail child that carries a `ParticleSystem`, plus big and small hit prefabs. One catch: `FVOctopusShell` moves with `Translate(transform.forward …)` in local space. Once the shell is rotated toward its target, that sends it sideways, so both move paths have to translate in `Space.World` or the shells land off target.

For the bars, I'll attach `LodBattleTroop` to the troop root with its handle, so it can scale the bars to the camera height. For the banner, I'll give `skillInfo` a `MapUIShipSkillActive` clip whose event at its own end calls `CloseAnim`, make it the default clip, and add `MapUIShipSkillActiveAnim` to receive the event. Putting the event at `show.length` means the banner hides exactly when the clip finishes.

A test should build a battle with destroyers, submarines and an octopus defender. It should check that the ships' `m_shoot` is `FVShootMissiles`, `FVShootTorpedos` and `FVShootOctopusBullets` in turn, and that the destroyer's target position is the octopus group's centre. It should also check that every landed shot of each kind is within 0.1 of its shooter's target on the horizontal plane. Finally it should check that the info bar's scale falls in a small range with the hp bar at 1.5 times it, and that the banner was shown.